Every call to TVWallServerVideoTurn opens the TV wall again and overwrites the shared htvwall handle. A handle that a caller read after an earlier switch can stop matching the current one, and repeated switches pile up open walls. The wall should open once, be reused by later switches, and start fresh after TVWallServerEnd.

Right now TVWallServerVideoTurn calls MdwTvWallC_OpenTvWall on every invocation and writes the result into the static htvwall. Code that reads TVWallServer.htvwall after one switch and keeps it, as the test does with h, can end up holding a different handle than the class uses after the next switch. Each switch also opens another wall connection that nothing closes. I could close the old handle before reopening, but that would still break anyone holding the earlier value. So I open only when htvwall is 0 and keep that handle until TVWallServerEnd. There, after MdwTvWallC_Finalize, I reset htvwall to 0, so the next session opens a new wall and does not reuse a finalized handle.

Probably a failed open leaves htvwall at 0, and then the next switch simply tries again. I still need to check that against the library. The test should call Turn twice after TVWallServerBegin and show that the handle read after the first call still works for Duplicate, StopPlay and CloseTvWall. It should end with TVWallServerEnd so the shared static does not leak into other tests.